In the game-over score code, the combined coin total (this run's coins plus the previous total) sits in a local named only `i`. That same value drives the coin count-up animation and the saved coin count, so the bare name hides what it means. The variable should have a clear name, with behaviour left exactly as it is.

Today the method adds GameManager.COIN_CURRENT_SCORE to GameManager.COIN_TOTAL_SCORE and stores the sum in `i`. It uses `i` as the "to" value of the iTween.ValueTo coin tween, which starts from COIN_TOTAL_SCORE, and later passes it to PrefHelper.SetCoins. The comment above already explains why the sum is taken before UpdateTotalCoinScore runs: the animation and the saved value must agree. The name `i` reads like a loop counter, though, and says none of that. I'll rename it to `newTotal` and update both uses.

I considered reading GameManager.COIN_TOTAL_SCORE again after UpdateTotalCoinScore instead of keeping the local. That would change when the value is taken and could split the tween from the save, so the local stays. The rename is purely local, so nothing outside the method depends on it. Other files are getting the same naming cleanup. No new test is needed, but any existing check should still see a total of 1000 with 250 earned animate to 1250 and save 1250.